The site layout endpoint does not return the layout. It looks up the process layer through Pdl and reads getSiteLayout_local off the wrong member, then serializes a property of the result rather than the result itself. It should return the site layout for the requested siteCode, matching how the other controllers now reach the process layer.

Today the handler calls getComponentRef("processlayer") on Pdl. It then calls getSiteLayout_local(siteCode) through webUI.SiteLayout and serializes obj.SiteLayout_interface. The method really lives on the SiteLayout_interface member of the component, so the member lookup and the serialization each point one level off. Because everything goes through dynamic, that is probably a runtime binder error, which the catch swallows, leaving an empty string. The watchlist and segment controllers already fetch the component through webUI.getComponentRef, and the watchlist one calls through an _interface member. I'll do the same here and serialize the returned object directly. The local is also named webUI, so I need global::webUI to reach the type and not the variable.

The DiagnosticLogger and NLog usings go away, as in the sibling files. A test should request a known siteCode and confirm the JSON holds the layout, not an empty string. When the component is missing or the call throws, it should still fall into the existing catch.